The diagnostic logging in the mod-disable step builds its identifier list and its container list with verbose ternary null checks, plus a redundant fallback assignment. It should read more simply, with no change to what gets logged or how missing inputs are handled.

Right now the disable-step logging converts disabledModsByIdAndVersion to a list only when it isn't null. Otherwise it yields null, and a separate ??= line then swaps in an empty list. The containers come from collected, and when that is null they fall back to mods.ToList(), guarded by an explicit ternary on mods. The behaviour is fine but the code is noisy, so I'll collapse each into a single expression using ?. and ??. That keeps the same semantics: ids is never null, and containers can still be null when both collected and mods are null. DumpNotEnabled already receives that possibility today, so nothing downstream changes.

Edge cases to keep intact are null inputs, an empty identifier collection still logging a count of 0 with an empty join, and collected taking precedence over mods. A test should pin down these three: null disabled ids produce "got 0 identifier(s)", non-null ids keep their order in the joined message, and a non-null collected is passed through in place of mods. The surrounding try/catch stays as it is.